Picking the printer's paper for a Crystal report depends on reading a private "kind" field of System.Drawing's PaperSize through reflection. That breaks, throwing, wherever that field is missing or renamed. Paper size selection should keep working across runtimes, and should behave the same in every print form.

Right now the loop goes through the PrinterSettings.PaperSizes of the print document and looks for an entry whose PaperName matches AdvancedPrint_Data.PaperName. For the first match it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...), converts the result to an int, and casts it to CrystalDecisions.Shared.PaperSize. This leans on an internal detail of the framework. If the field is missing, GetField returns null and the call throws. The public RawKind property already gives the raw paper number that the reflection was after, custom sizes included, which Kind would not. So I am replacing the reflection with RawKind and leaving the matching, the cast and the break as they are. If no name matches, the report still keeps its own paper size.

The same reflection pattern shows up in many forms and lists, so each of them needs the same edit, along with the comments that mention the private field. A test should select a named paper and check that the Crystal PaperSize equals that paper's RawKind. That includes a custom paper, whose RawKind is probably not a standard enum value.